The request method on the control characteristic is renaming its cancellation parameter from `cancellationToken` to `token`, matching the `CancellationToken token = default` convention that the public API methods already use. Every spatial audio getter and setter still passes the token by the old name, so these calls will stop compiling once the rename lands. The spatial audio calls should pass the caller's token under the new name. Cancellation must keep reaching each Bluetooth request exactly as before, and the retry and default-value behaviour of each call should not change.

Every operation in this spatial audio API follows one of two shapes. A getter calls `_characteristic.PerformRequestResponseAsync` with a lambda that fills in the request message and a lambda that picks out the response. It hands the resulting task to the safe-get wrapper along with a converter, a fallback value and a name for logging. A setter builds a request and passes a factory lambda to `PerformWriteSafelyAsync` with `canRetry: true`, then compares the result status to `BleApiResponseStatus.Success`. In both shapes the caller's token goes to the request method as the named argument `cancellationToken: token`.

The request method's parameter is being renamed to `token`, so each of those named arguments breaks. The affected calls include the stereo virtualizer, Dolby audio for wearables, head tracking, virtual speaker angle, ear speaker angle, centre and overall reverb, spatial equaliser, room simulation, HOP, sample rate, spatial audio for calls, fixed ANC transparency for calls, call sound mode level and spatial audio mode. Each one has a get and a set. This is purely a name change at the call site. The request and response lambdas, the fallback defaults, the logging names and the `canRetry: true` flags all stay as they are.

I will keep the argument named and write `token: token` rather than passing the token positionally. The request method probably has more than one optional parameter after the two lambdas. Elsewhere, the equaliser write passes a flag alongside the token, and that flag is also changing from `responseRequired` to an inverted `isFireAndForget`. Passing the token by position could bind it to the wrong slot if the parameter order ever shifts. The named form also reads the same as the surrounding code. Nothing in this file passes the response-required flag, so the inversion that the equaliser call needs does not apply here. Every call here keeps whatever default the request method gives, which should be the normal request-and-response behaviour. That default is worth confirming against the new signature.

The getters start their request immediately and hand the task to the wrapper, while most setters pass a factory so the write wrapper decides when and whether to start or retry. This timing difference is unaffected by the rename, and I am not changing it. The sample rate setter looks different from the others because it opens directly on `_characteristic.PerformRequestResponseAsync` instead of `() =>`. From the nearby context it is unclear whether a factory wraps it a line earlier. I will only rename the argument there and leave its structure alone.

The other API classes in the project, including placement, device history, pairing, ownership, equaliser and audio control, make the same call and need the same rename. Any further callers should be found by searching for `cancellationToken:` against this method. A stray old name will fail at compile time rather than silently dropping cancellation, so a clean build is a good check that nothing was missed. Test doubles or mocks that match on the parameter name might need the same edit, and that still needs a look.

A test should pin down that cancellation still flows through. A representative getter, such as `GetHeadtrackingAsync`, and a representative setter, called with an already-cancelled or later-cancelled token, should reach the request method with that same token. Existing tests should confirm that the getters still return their documented fallbacks on failure, for example `StereoVirtualizerMode.Disable`, `false`, `0` and `SampleRate.Sample48KHz`. They should also confirm that the setters still report true only when the write wrapper returns `Success`.